The backtest broker charges overnight financing on Saturdays and Sundays when a simulated Advance reaches 21:00 UTC on those days. Friday's charge already counts as three days, so weekends end up charged twice. Backtests should charge no overnight on weekend days, so their costs are realistic and match paper trading.

Right now BacktestBroker charges the rollover when three things hold: nowUtc is at or after today's 21:00 UTC, _lastOvernight is before that rollover, and there are open positions. Nothing checks the day of the week. The comment in the charge block says Friday counts as three days, 1.5 pips instead of 0.5. So a backtest that feeds bars on Saturday or Sunday evening charges those days again, and the weekend is paid twice. The fix is to add a weekday condition to the same guard. I can't subtract from Friday's multiplier, because a weekend with no Advance after 21:00 would then be undercharged. PaperBroker gets the matching skip in its own guard, so the two brokers stay consistent.

On a skipped weekend day nothing is recorded and _lastOvernight keeps its old value. That is the same as the no-positions case. Monday at 21:00 still charges normally. The comment needs to explain why weekends are skipped. Tests should cover four cases. A position held across Saturday and Sunday Advances after 21:00 is charged nothing on those days. Friday still charges 1.5 pips times the pip value. Monday charges the normal single day. A run with no weekend Advances has the same total as before.